The spawner and the level menu cast Unity's Instantiate results with a redundant "as GameObject". Instantiate already returns the prefab's type, so the casts are noise and draw IDE and analyzer warnings. The cleanup should keep the same behaviour at every spawn site.

In CSpawner, both spawn paths call Instantiate with a prefab, a position and Quaternion.identity, parented to transform. The first uses the player's _currentTileY minus _instantiateLimit. The second is the loop that uses _spawnables[4]._prefab. Both then apply "as GameObject" before calling GetComponent<CPiece>(). LevelManager.FillList does the same with _levelbutton. The generic Instantiate overload returns the same type as the object passed in. So if _prefab and _levelbutton are declared as GameObject, which I should confirm, the casts do nothing. If that holds, I just drop them rather than rewrite the code, and positions, parenting and the _totalPieces bookkeeping stay as they are.

One edge case matters. If a field were typed as a plain Object, removing the cast would stop it compiling, or change the static type, rather than just silence a warning. I will check each field's declaration. A compile check is enough, plus a quick play test that pieces and level buttons still appear where they did.